In the book's sentence-word grid, the Meaning column stretches to fill whatever width is left instead of keeping a steady size. Its width should stay fixed at a sensible value, so the word grid keeps a predictable layout as it is refilled.

Today the Meaning column of the sentence-word grid has its AutoSizeMode set to Fill. It has no explicit width, so it absorbs the remaining space and its size depends on the grid's width. I am also reworking how this grid is refilled. After Populate, the form resets its binding source so that the first row, or none, becomes the current word. A column whose width follows the grid probably fits poorly with that. I would rather give the column a plain fixed size of 250 than adjust it with FillWeight or a minimum width, because keeping Fill still lets the width change with the grid.

Dropping Fill leaves the column's AutoSizeMode at its default, which probably means it inherits the grid's AutoSizeColumnsMode. I still need to check that the grid's mode does not resize the column again. On a narrow form, the fixed width will likely bring up a horizontal scrollbar, which is acceptable. If a test is worth adding, it should pin down that this column is no longer in Fill mode and keeps a width of 250 after the grid is refilled.